The older traffic spawner never puts a car into an empty lane. An empty lane reports a distance of -1, which fails the spawn test, so the code meant to treat that case as a gap of 20 never runs. The partner-car check also subtracts the lane index from the measured gap, so whether a second car appears depends on which lane was picked rather than on the gap itself. The shuffle can, rarely, produce an index one past the end. Empty roads should fill with traffic, partner placement should depend only on the gap, and the shuffle should stay in range.

In `generateTraffic`, the code gets `distance` from `getAheadcarDistance(lane)` and spawns only when the value is strictly between 30 and 100. An empty lane returns -1. That value hits the `distance <= 30` side of the negated test, so nothing spawns. Just inside the block, `if (distance == -1)` tries to treat the empty lane as a gap of 20, but that branch can never be reached. The effect is that a lane with no cars stays empty, which is exactly the case where traffic is needed most.

I want to keep the 30 to 100 window for occupied lanes and let -1 through as its own case. The simplest way is to add `distance == -1 ||` in front of the existing test. Changing what `getAheadcarDistance` returns for an empty lane would be broader. Other callers probably rely on -1, and that still needs a look, so I'd rather not change its contract. A gap of exactly 30 or exactly 100 still spawns nothing. The existing test for a gap of 100 or more should keep passing.

The three partner-car checks compute `Mathf.Abs(DistN - check - 30) <= 25`. Subtracting `check`, a lane index, from a distance mixes units. With lane 1 and a gap of 40 the value is 9, and the outcome shifts by one or two depending on the lane picked. The intent is clearly to test the partner lane's gap against 5 to 55, so I'll drop `- check` in all three places and reword the comment. A partner lane that is empty returns -1. That gives 31, which is outside 25, so a partner car is placed, and I think that is reasonable.

The shuffle uses `Mathf.Floor(Random.Range(0f, 1f) * (i + 1))`. The float overload of `Random.Range` can return exactly 1, and then `j` becomes `i + 1`, which would index past the swap range. The integer overload `Random.Range(0, i + 1)` excludes its upper bound, so it always gives 0 to i and also removes the float-to-int cast. The newer generator has the same shuffle with the same flaw, so I'll apply the same fix and update its doc comment so the two stay consistent.

For tests, I want a fresh scene with only the older spawner enabled on the jeep, run briefly. Starting from empty lanes, a first car and its partner should both appear, so two cars in lanes. The furthest of them should land in a bounded z range ahead, 50 to 84, which confirms the empty-lane path runs and the partner is placed behind it. The existing no-spawn test at 100 or more guards the upper bound.